This demo form has built up dead code that makes it harder to read and produces compiler and analyzer noise. Examples include casts to a type the value already has, an empty try/finally, status text that is cleared just before it is overwritten, locals that are assigned and never read, and an array that is allocated only to be replaced. I want this noise removed so the code says only what it does. Nothing the user sees should change: disconnecting, the refresh button, the status bar and the tag, EAS, person and IR messages must all work exactly as before.

The form does several small things that have no effect. The hex-string-to-bytes helper wraps Convert.ToByte(..., 16) in a (byte) cast, but that call already returns a byte. AddCmdLog sets StatusBar1.Panels[0].Text to string.Empty and then straight away to the timestamped message, all inside a try with an empty finally. The disconnect paths store the result of CloseSpecComPort and CloseNetPort in iResult, which nothing reads. btrefresh_Click and the message-processing routine set a window handle to IntPtr.Zero and then overwrite it with FindWindow in the next statement. The SendMessage calls pass (IntPtr)0 where IntPtr.Zero says the same thing more clearly. tempList starts as new MessageType[256], even though the comment says the queue is swapped out under the lock, so that first array is probably never used.

None of these is a bug. They are noise that hides intent and triggers warnings about unused variables and redundant casts. I remove each one where it stands rather than restructuring anything. For example, I do not start acting on the close-port return codes. The current code ignores them, and making a disconnect depend on them would change behavior, which this task must not do. Dropping the iResult locals keeps the calls and simply admits that their return values are discarded.

I need to check each removal for equivalence. An empty finally adds nothing, and the try has no catch, so any exception from the status bar still propagates exactly as it does now. The empty-string assignment runs on the UI thread right before the real assignment, with no message pumping in between, so the control only ever shows the final text. (IntPtr)0 and IntPtr.Zero are the same value. Removing the redundant byte cast leaves the value and its type unchanged.

tempList needs more care. If I declare it without an initializer, the compiler's definite-assignment check requires every path to assign it before the loop reads tempList[k]. I still need to confirm that the block inside the lock always assigns it, probably from curList before curList.Clear(). If some branch skips that assignment, the build fails with an unassigned-variable error and I would keep an initializer. subNum stays at 0 unless it is set, so the loop cannot index past whatever array ends up there. I also need to check that nothing depended on the array being exactly 256 long.

The same patterns appear in other forms of this demo and get the same cleanup there. Those include the duplicate hex helper's cast, another AddCmdLog that clears the text before setting it, a foreach over a needless alias of the data array, Convert.ToString(...).ToString() chains, (byte)0 literals, and casts from byte to decimal or int where the implicit conversion already applies. The implicit conversions are widening, so the value assigned to num_filterTime.Value and to the SelectedIndex properties is unchanged. Out-of-range values still throw in the same places, and the existing catch blocks still handle them.

Since there is no behavioral change, the main check is that the project builds cleanly and the warnings these lines caused are gone. Beyond that, a quick manual pass should cover the behavior around these lines. Connect and disconnect over both the serial and network paths and confirm the buttons disable. The refresh button should still clear the target window. Tag, EAS, person and IR messages should still arrive with the same comma-separated content. The status bar should show the timestamped command result. Converting a known hex string should give the same bytes as before.